The "short join keywords" formatting rule does not reliably do what it promises. With only that rule ticked, "select * from a left outer join b on a.id = b.id" should come back as "select * from a left join b on a.id = b.id": OUTER and the whitespace after it gone, the space before JOIN kept, nothing else touched. Also, the indentation setting's "leave as is" choice should be called Unchanged, like the casing and bracket options, so presets read consistently and an empty preset is still recognised as empty.

When ShortJoinKeywords is on and the token loop meets an OUTER followed by JOIN, the branch moves i to skipTo - 1 so the loop carries on after OUTER and the whitespace that follows it. The branch does not end the iteration, though. It sits at the head of an if/else chain, and whatever runs after that chain for the current token still runs. That probably writes out the OUTER token we meant to drop, or lets some other per-token rule act on it. Moving the index alone is not enough. The iteration has to stop there, so I end it with a continue right after the index is set. The whitespace before OUTER has already been written, and that is the space that should stay in front of JOIN.

Separately, the neutral member of IndentConversion is being renamed from None to Unchanged, in line with CasingOption.Unchanged and BracketQuotingOption.Unchanged. There are three checks here that need the new name: IsEmpty, the guard in Format that decides whether ApplyWhitespaceRules runs, and the per-line test that calls ConvertIndent. Any saved presets and settings UI that refer to the old name probably need a look too, so that a stored "no conversion" value still loads as the neutral one.

A test should apply a preset with only ShortJoinKeywords set to "select * from a left outer join b on a.id = b.id" and check the exact output "select * from a left join b on a.id = b.id". That confirms both that OUTER is dropped and that exactly one space is left before JOIN. Another test should check that a default FormatPreset counts as empty, which covers the renamed indentation default inside IsEmpty.